When two frames arrive for different UI-thread remote objects before the UI gets to run its queued work, both deliveries end up going to whichever object the later frame named, and they carry the later frame's data. In the example, object 4 never sees its value 40, and object 5 receives 50 twice. Every frame must reach the object its id names, with its own payload, however long the UI context waits before running posted work. Otherwise UI-bound remote objects silently lose or duplicate updates.

Right now CallReceive looks up the target under the reader lock and writes it into the m_remoteObject field, and the serializer into m_serializer. It then either posts Call to m_uiContext with a null state or calls Call(null) directly. Call reads both fields when it runs. For receiver-thread objects that works, because the call happens at once. A UI post, though, runs later. By then a second frame may have overwritten both fields, so every queued Call hands the latest serializer to the latest object. Because the fields are shared instance state, the delivery actually performed depends on timing and not on the frame.

The fix is to capture the target and serializer per frame and pass them through the state argument that Post already carries. I'll pair them in a KeyValuePair<RemoteObjectIfc, Serializer> built from a local out variable and pass that to both Post and the synchronous Call. Call then unpacks the pair. Both fields go away, so no shared slot is left to race on. A lambda closure would also work, but the SendOrPostCallback state parameter exists for exactly this, and it keeps Call usable by both paths. The lookup order stays the same: the UI dictionary first, then the receiver dictionary, and a frame whose id is in neither is dropped. I build the pair before the branch, but Call only runs when a lookup succeeded, so a null Key never gets used.

A test needs a SynchronizationContext that queues posts instead of running them. It should feed frames for ids 4 and 5 with values 40 and 50, drain the queue, and assert that each object recorded only its own value.